The HUD drawing code is cluttered with casts that change nothing: the rotation angle is cast to float, and integer pixel offsets are cast to int. This noise makes the meter drawing harder to read. The cleanup should leave where and how the meter images appear exactly as they are today.

In the rotation meter, DrawRotationMeterImage casts rotationMeterAngle to float before passing it to GUIUtility.RotateAroundPivot. It also wraps expressions such as 414-image.width/2 in (int). Those expressions are already int, because image.width is an int and the division by 2 is integer division. Rect then takes them as floats through implicit conversion. DrawImageBottomRightAligned has the same redundant (int) around 640-image.width and 480-image.height. Dropping these casts leaves the arithmetic unchanged. Odd widths still truncate the half-width, because the division stays integer.

The one thing to confirm is that rotationMeterAngle is declared as float. If it is a double, removing the cast stops it compiling instead of quietly changing behaviour, so the field declaration still needs a look. The speedometer HUD has the same pattern, so I'll clean it the same way. A check should confirm that both meters draw at identical pixel positions and angles as before.